In the mock main-applications service, an impersonated English-language user can see the application with ID 26 listed twice. This happens when the base list already holds that entry and a Caremark/Abarca-related branch appends it again. The list should show exactly one entry for ID 26, so the menu and tests stay consistent.

In MainApplicationsServiceMock, three branches add a MainApplicationItem with MainApplicationId = 26 to items.Items. Each branch depends on impersonation, Caremark/Abarca membership and the English language code. Each one appends unconditionally. If the collection already has an ID 26 entry, probably from the base mock data or from an earlier step, the user ends up with duplicates. Even when no duplicate appears, the entry that wins is unclear.

The simplest fix is to call items.Items.RemoveAll(x => x.MainApplicationId == 26) just before each Add. That way the branch-specific version replaces any existing one. I could check Any() and skip the add instead, but that would keep a stale entry whose properties don't match what the branch wants. So replacing is better. The branches look mutually exclusive, else-if style, so only one replacement should run. Order in the list may shift to the end, which is probably acceptable. A test should assert that exactly one ID 26 item exists for each branch, and that it carries the branch's properties.